The appearance settings on the thumbnail list (border, gradient and highlight colours, plus the inner and outer paddings) and the matching colour settings on the page preview control are written out long-hand. Each one has a private field, a getter and a setter, and the drawing code reads those fields directly. Every default value therefore sits far from its property, and the painting code and the public surface can drift apart. I want these settings declared compactly, with their defaults right next to them and exactly the same as today. Drawing should read the public settings, and what the controls look like by default must not change.

Right now ThumbnailList declares eight private fields: _clrBorder, _clrGradientStart, _clrGradientEnd, _clrHiliteStart, _clrHiliteEnd, _nInnerPadding, _nOuterHorizontalPadding and _nOuterVerticalPadding. Each has a public wrapper whose setter stores the value and calls Invalidate(). The item-drawing code skips those wrappers and uses the fields. It picks hilite or gradient colours for the row brush depending on the Selected state. It uses _nOuterVerticalPadding to place the label and the page. It uses _nOuterHorizontalPadding to work out the maximum page width, shrinks the image box by _nInnerPadding, and draws the page outline with _clrBorder. The page preview control has the same pattern for BorderColor, GradientStartColor and GradientEndColor, and also a CurrentLookAndFeel wrapper around a plain field.

The need is really about upkeep. Each setting exists twice, as a field with the default and as a property, and the drawing code is tied to the field names. I plan to make each one an auto-property with its initializer: Gray border, White to LightGray gradient, LightYellow to Orange highlight, inner padding 2, horizontal padding 10 and vertical padding 5 in the list. In the preview, the border is Gray and both gradient ends are White. Then I drop the fields and point every drawing reference at the properties. In the preview, OnPaint's background brush and border pen also go through the properties. CurrentLookAndFeel becomes a plain auto-property with no initializer, so its default stays null as before.

I could keep explicit setters so they still call Invalidate(), since the existing code already does that. That would keep most of the boilerplate I want to remove, though. So I am choosing plain auto-properties, and I need to be honest about what that costs. After this, assigning one of these values at runtime will no longer trigger a repaint by itself. The new value will show up only on the next paint, whether the control redraws for some other reason or the caller invalidates it. I still need to look at the callers, including designer-generated code and any runtime theme or skin updates. If anything changes these values after the control is visible, that call site needs an explicit invalidation, or those particular properties should keep a full setter.

The edge cases are mostly about drawing staying identical. The outer paddings feed nMaxWidth and nMaxHeight, and the early return when fScale <= 0 depends on them. Reading the same numbers through properties gives the same results, because the property defaults match the old field defaults exactly. The preview's GradientEndColor default must stay White and not be copied from the list's LightGray, or the preview background would change. Inflate still receives the negated InnerPadding, so the image box still shrinks.

Other changes follow from this. Any code in these classes that still uses the old field names will stop compiling, so I need to search both files for leftover underscores. The designer may serialize these properties. Because the initializers match the old defaults, serialized values should keep working. If DefaultValue attributes are used anywhere, they probably need to be checked against the new initializers.

A test should check that a freshly built ThumbnailList reports the same defaults as before. It should also check that changing the outer paddings changes where the page rectangle ends up when an item is drawn. Another useful test sets HiliteStartColor and HiliteEndColor and confirms a selected row is painted with them. For the preview control, a test should check that the default GradientEndColor is White and that OnPaint uses the current BorderColor.